The add-in's forms lean on LINQ for simple jobs such as counting shapes, listing styles, collecting comments and joining object lists. That makes the code harder for maintainers who mostly write plain VB loops, and it ties simple routines to query operators they don't need. In the object extraction routine, these should become ordinary loops and lists. Extraction must behave exactly as it does now: the same objects, in the same order (ranges before floating shapes), the same progress count, and the same "no objects" message when nothing matches.

ExtractObjects currently fills two lists: ranges holds Word.Range items for tables, equations, ZSPL bookmarks and matching inline shapes, and floats holds matching Word.Shape items. It checks ranges.Count + floats.Count for the empty case and uses the same sum for the progress maximum. It then walks ranges.Cast(Of Object).Concat(floats). Inside that loop it already tells the two apart with TypeOf oOBJ Is Word.Range, copying FormattedText for ranges and treating everything else as a shape. So the split into two typed lists adds nothing except the need for Cast and Concat.

I'll collect everything into one List(Of Object) and loop over it directly. Order is the detail that matters. In the default case, the inline-shape loop runs before the floating-shape loop, so adding to a single list in that same sequence still puts every range before every shape. That is exactly what the Concat produced. The other cases only ever add ranges. The empty check becomes oOBJS.Count = 0, which fires under the same condition as the old sum of zero, so Beep, msgNoObjects and the red text are unchanged. The progress maximum also stays equal to the number of objects. I considered keeping the two lists and looping over each in turn, but that would duplicate the loop body when the type check already handles the dispatch. A short comment on the combined list will say that ranges come first, then floating objects.

The other forms get the same treatment: counters in frmCounts, the font list and comment snapshot in frmProImprove, and the reverse walk in frmNewList. I should still look for any remaining LINQ calls elsewhere in the project. A test should pin down three things for a document with both inline and floating objects of one kind: the extracted order (inline first), the progress bar maximum matching the object count, and the red message when nothing matches.